Each test class finds the repository root on its own by walking up from the test binary's directory until it sees Game.sln, and ChatTests does this in a different way from the others. The tests should all locate their stub scripts one shared way, so the lookup behaves the same everywhere and is maintained in one place.

Right now HudTests' Script() starts a DirectoryInfo at AppContext.BaseDirectory and moves to its Parent until a Game.sln sits beside it, then reads stubs/GameServer/hud.script from there. KaiFuTests, BossAndItemTests, EquipmentTests and FurnaceGemRebirthTests repeat the same loop. ChatTests instead climbs the path string with Path.GetDirectoryName. If no Game.sln is found, the DirectoryInfo loop probably ends in a null dereference rather than a clear error. I'd rather fix that once in a shared place than in every copy.

I'm adding a static GameScene.Repo() that returns the root path, and each Scene()/Script() helper will combine it with its own stub file. In HudTests only the path changes. The time-zone offset rewrite of i:1699992900 stays as it is. In the same spirit, ZalvaNoTests' inline TcpListener trick for getting a free port moves into GameScene.FreePort(). The existing tests will check the refactor: they should still load every script and pass unchanged.